Several accessors in this descriptor class, among them getName, the subtype-name lookup, getSchemaName and getTypeName, store a value in a throwaway local and then return that local right away. This adds noise without purpose. The methods should return their values directly, with no change in behaviour, so the code is easier to read and maintain.

Each of these methods does one piece of work and then returns it. getName initialises m_sqlName if needed and returns getName() on it. The subtype lookup checks its argument and calls OracleTypeADT.getSubtypeName with the connection cast, the image and the offset. getSchemaName and getTypeName delegate to getSQLName(). In every case the result first goes into a local called result, which serves no purpose. Returning the expression directly reads better, and the evaluation order stays the same. The guard before the subtype call that raises DBError.throwSqlException(68) stays where it is, and so does the lazy initSQLName call. The same cleanup is under way in the related struct code, so I'm keeping the style consistent across both.

I'm leaving everything else in these methods alone: the attributes, the casts and the null handling. Whatever each callee returns, null included, is still handed back exactly as before. No new tests are needed. The existing tests for schema name, type name and subtype lookup should pass unchanged, because only the local variable goes away.